In the income/expense form (FrmD_Finance_收入支出), an income is stored as a negative amount. When the user types the amount of an income one key at a time, the digits should be kept. Typing 1 then 2 should show -12. Every keystroke needs to build on what is already in the box, not lose earlier digits.

For an income category, the amount textbox txt_金额 shows the value with a leading minus. Something probably reacts to each text change by rewriting the text to add or keep the sign, and that step may reset the caret or the selection. If it does, the next keystroke replaces or misplaces the earlier digits, so typing 12 ends up as something other than -12. I still need to look at the form's text-changed or formatting handler to confirm this, but the requirement is clear whatever the cause: input entered one key at a time must add up.

The existing tests in this class probably cover whole amounts assigned in one go, which would miss this case. So I'm adding a fact that builds the form with _oJingYing set to 收入或支出 = "收入", gets txt_金额 through Ctl<TextBox>, and assigns SelectedText twice, once with "1" and once with "2". Assigning SelectedText is the closest thing to real typing, because it inserts at the current selection. The test then asserts the text is exactly "-12", which pins down both that the sign is applied and that the earlier digit is not overwritten.